In the HUD row builder, the cloned text label is held in a variable called `textGo`. That name suggests a GameObject, but the variable is actually the TMP text component, so anyone reading it has to stop and work out the type. Please rename it so it says what it is. Behaviour must stay exactly the same. Related unclear names elsewhere in the HUD code should get the same cleanup.

Right now the row builder instantiates `source` under `rootRect` and keeps the result in `textGo`. It then reads `rectTransform`, calls `gameObject.SetActive(true)`, and sets `raycastTarget`, `fontSize`, `alignment`, `textWrappingMode` and `text` on it before storing it in `Row.Text`. All of those are text-component members, and the code reaches the GameObject through `.gameObject`. So the "Go" suffix is wrong, and it makes the `SetActive` call look redundant when it isn't. I'll use `label`, which matches the comment above it ("the cloned label"). A name that spells out the type would also work, but it would be longer than it needs to be.

This is a pure local rename. Anchors, the 33 px left offset, font size 13 and the other settings stay as they are, and the `Row` initializer still sets `Text`. The identifier only appears within this method, so nothing outside it needs to change. In the layout editor I'm applying the same idea: `position2` becomes `absolutePosition` and `delta2` becomes `nudge`. No new test is needed. A compile plus the existing HUD behaviour checks are enough, since no logic changes.